A stroke with the convex hull brush is not pinned down by any test. Nothing checks that press, hold and release produce one "Convex Hull" group, that its point count tracks the stroke's steps (tiny moves add nothing), and that one undo removes it all.

The brush tools build on a shared point-brush base. The quad brush is also being given its own AppendPoint, so the shared stroke flow (press, hold, release) is in play. The input interaction tests already drive tools directly from code, as the locomotion permission test does, but none covers a brush stroke end to end. I want one test that runs a full stroke on a ConvexHullBrushTool in a fresh world and checks what is left behind, not how each point is made.

The stroke presses at the origin, holds after a move of 0.1 along x, then holds again after a move of only 0.01. That second move should be below the minimum point distance, so it must add no points. The test finds the child of the root named "Convex Hull" and asserts its ConvexHullMesh holds exactly 12 points. That number is probably several points per accepted step, which I need to confirm against the brush before fixing it. Finally world.Undo() must leave the group removed, so the whole stroke is one undo step.